The bullet class has a public field named `wrapAround`. It is cleared once a bullet has wrapped, but it is also read elsewhere to mean "this player bullet has not wrapped yet". Those places are player-hit checks, score bonuses, popups and draw colour. The name reads like a fixed setting, not a changing state, which makes that logic hard to follow. Rename it so it plainly says whether the bullet can still wrap, with behaviour unchanged.

Right now `Initialize` sets `wrapAround` from its parameter and copies the same value into `playerBullet`. When the bullet leaves the viewport, `Update` teleports it via `GetWraparoundPoint` only if the flag is true, and then sets the flag false so it can wrap only once. Otherwise it deactivates the bullet. `Draw` uses the flag to choose between two colours for player bullets. The game loop reads it to skip player damage while the bullet is still a fresh player bullet. It also reads it to pick a 1 or 1.5 score multiplier and to decide on the kill popup. So the field is really "remaining wrap capability", and `canWrapAround` says that directly. Other options would be to split it into a separate "has wrapped" flag or to add a property. Either would add state or change semantics for no gain, so a plain rename keeps the boolean logic identical everywhere.

The field is public, so every reader has to change together. That covers the bullet's own `Initialize` parameter and assignment, the out-of-bounds branch, `Draw`, the three checks in the game update loop, and the unit test that asserts the flag is false after wrapping. I'll search the project for any other `wrapAround` uses, probably none. The existing test already fixes the behaviour: after a wrap the enemy is inactive, the player bullet stays active, the flag reads false and the position lands where expected. It should pass unchanged apart from the new name.